The sea-export bill screen needs to show which containers a yard has actually taken in for a bill. It should work in two ways. The first is by naming a yard code directly, such as MGCZ, whose page on the port's site lists what was loaded against a bill number. The second is by naming the yard as the company has set it up in its yard settings; some of those sites, such as KEYUN, only answer after their login page has set up a session. A bill the yard does not know should come back as an empty list, not as an error. Tests should pin both ways down.

The sea-export controller, MsOpSeae, is reached in these tests through MvcJob, and the yard settings are saved through MsCodeYardDataSet's Save. I want to cover two actions. GetyardidctnList takes bsno, mblno and a yardid. GetyardctnList takes bsno, mblno and a yard name that must be looked up in the company's yard records to find its YARDCODE. For KEYUN, the site's page only answers inside the session that its login page creates. So the lookup has to request the login page first and keep its cookies before asking for the bill. The saved LOGINNAME and PASSWORD stay empty here, so the session alone has to be enough.

Both actions should return JSON with a blData array. Each row carries fields like CNTRNO, CTNALL and SEALNO. When the yard's page lists nothing for the bill, blData is an empty array rather than an error or a missing field. That is the edge case I want pinned with a unique, made-up bill number.

In the tests I check the known rows for QDPORT0001 at MGCZ: container TGHU1234567, 40HC. For KYBILL0001 through a freshly saved yard I check container KYCU1000002 with seal KY002. I use a unique yard name so saved records from other tests do not collide. The assertions match the exact JSON spacing ("\"Success\": true", "\"blData\": []"), so they depend on how the serializer formats output. That formatting probably needs a look to confirm it matches.